In the MiniGame20 bonus result, the total-win counter does not count up over time the way it should, because its timing check never passes. Separately, a picked item still acts as enabled after its result is revealed. The counter should tick up at the intended pace, and revealed items should be fully disabled.

In the count-up update, the condition compares Game.TotalTime.TotalMilliseconds plus deltaTime against that same TotalMilliseconds value. Unless deltaTime is zero or negative, this is never true, so m_txtTotalWin never advances toward toValue. m_timeStart is also assigned from gameTime, which is probably a different clock or a per-frame value rather than total elapsed time. I will record m_timeStart as the float value of Game.TotalTime.TotalMilliseconds, both when m_isNeedRememberTime is set and on each tick. The check then becomes m_timeStart + deltaTime against the current total. This keeps a single clock for both sides of the comparison. Keeping gameTime would mix two time bases.

For the reveal, the item gets SetState("result") and its container's IsTouchable is set to false, but the item itself stays enabled. I will also set Enable to false on it, so it is fully inactive after its result is shown.

A test should check that m_currenValue rises by one each time deltaTime has elapsed since the last tick, and stops at toValue. It should also check that revealed items report Enable as false.